The item tooltip in the market's stat info box uses a local counter with an unclear name, `magafed`. It gives no hint of what it does, which is to shift each stat line upward past stats that are zero. Anyone changing the tooltip layout has to trace the arithmetic to understand it. The counter should get a name that describes its role, in line with similar cleanups of vague local names elsewhere in the inventory, player and battle setup code. The tooltip must look and behave exactly as it does now.

The stat info box in `MarketController` draws up to five green labels for health, damage, movement speed, cooldowns and stability. Each label has a fixed vertical slot: damage at 60, movement speed at 80, cooldowns at 100 and stability at 120, all relative to the mouse position minus `adjustY`. After each stat check, a local integer is incremented when that stat is zero. Every later label subtracts that integer times 20 from its y position. The effect is that zero-valued stats leave no gap and the lines below move up. The logic works, but the integer is called `magafed`, which is unclear and tells a reader nothing.

The problem is readability only. The offset expression `60 - magafed*20` looks arbitrary until you notice the scattered `== 0` increments. I want a name that makes clear the value belongs to the row layout of the stat lines, so I am renaming it to `currentStatLine`. Strictly, the value counts how many rows have been skipped so far, not the index of the row being drawn. I still prefer a short name tied to stat lines over something longer. It reads naturally inside the offset expression, and the increments right next to it make its meaning clear. I am not restructuring the block into a loop over stats or a running y cursor. That would be a nicer design, but it changes the layout code and risks moving the labels by a pixel. This pass is meant to be a pure rename.

The rename has to cover every occurrence inside this block: the declaration, the five increments and the four label rectangles that use it. The variable is declared and used only inside the block that draws the stat info, so nothing outside it is affected. The same cleanup applies to the other vague locals in the sibling scripts. In `Inventory`, the dropdown hit rectangle `testi` becomes `dropdownArea`. In `Player`, the slot hit rectangle `test` becomes `slotRect`. In `BattleSetup`, `objectsArr2`, `objectsArr3` and `objectsArr4` are named after what they hold. There, the two firecave arrays live in separate branches, so giving both the same name does not clash.

On edge cases, behaviour must not change at all. The declared type stays `int`, the initial value stays 0, the `== 0` conditions and the `*20` step stay as they are, and the fixed base offsets stay the same. An item with every stat at zero still draws no stat labels. An item with only stability still shows it at offset 40, which is 120 shifted up by the four skipped rows.

These are IMGUI calls in `OnGUI`-style code, so there is probably no unit test to update. The check is to compile and then hover over market items with different mixes of zero and non-zero stats. The stat lines should stack with no gaps, in exactly the positions they have today.